The monster-position check in the battle flowgraph has a misleading variable name. It calls the movable up/down monsters "lower slot" ones, while they come from the up-or-down slot group. The method should read accurately, with no change in behaviour. It also holds a temporary controller variable it does not need, and that should go.

Right now checkMonstersPositions stores BattleController.Instance in a local that is used only once. It takes the living monsters, finds any in MONSTER_SLOT_2, and collects the non-rooted ones in MON_1_UP_DOWN under the name monstersInLowerSlot. If the middle slot is empty and that collection is non-empty, it returns them; otherwise it returns an empty BattleSlots. The comment already says "up or down", so the name is the only thing that misleads. I'll rename it to monstersInUpperOrLowerSlot and inline the controller access. I won't change the slot filter, the NotRooted check or the return paths.

The same pass tidies the battle action code too. It drops an unused applyWaveActionOnSlot local and renames the loop variable over applyActionInfo.effects from item to effect, since "item" clashes with the skill's own item. None of this changes behaviour. The existing tests should still hold that an empty middle slot returns only the living, non-rooted up/down monsters, and that an occupied middle slot returns an empty set.